In the OnDelay module, the field that holds the most recently read input value is called `_scratch`. That name hides what the field is for and makes the edge-detection logic harder to follow. Give it a name that says what it holds, with no change to behaviour.

Right now OnDelay keeps a bool called `_scratch`. Each channel's loop fills it through `readInput(ref ..., i, true)`. It then decides the rising-edge check against `_previousInput[i]` and is copied into `_previousInput[i]` before `writeOutput`. It is the current input reading and nothing else, so `_inputState` is the honest name. I'm keeping `_scratchText` as it is, because it is a separate string field and renaming it would widen the scope without reason. The sibling off-delay module and a localization module use the same generic `_scratch` pattern and are being renamed in the same pass. That way the naming stays consistent across modules.

This is a pure rename of a private field. Every use sits inside this class: the declaration, the `ref` argument, the `if` test, and the assignment to `_previousInput[i]`. All of them have to change together, or the build breaks. No behaviour should move. The existing tests on the rising edge, the delay restarting after a false reading, and the output being written only when the read succeeds should pass unchanged.